In the cascade tree view, double-clicking the tree when no camera item is selected crashes the handler. Right-clicking a disabled node shows the count tip but can still open a context menu, probably one left over from an earlier right-click. The double-click should do nothing, and disabled nodes should show no menu.

The double-click handler casts the tree's SelectedValue to CameraItemVM and reads item.TreeNodeType right away. When nothing is selected, or the selected value is not a CameraItemVM, item is null, and that read throws. The fix is to return early when item is null. I check only for null rather than the node type, because all the logic after it depends on item, and a null item means there is nothing to expand or play.

In the right-click path, a disabled node (isDisable == 1) opens the count-check tip through AsyncExecuteUIHelper, but the ContextMenu on tempTemp is never cleared. It probably keeps a menu from an earlier right-click on another node and pops it up next to the tip. Setting tempTemp.ContextMenu to null in that branch stops this. Tests should check that a double-click with no selection returns quietly, and that right-clicking a disabled node shows the tip and no menu, even right after an enabled node has shown its menu.